Several helpers in the scorecard and sparkline code use short or vague local names such as `s`, `bg`, `value2`, `ck`, `id` and `param`. There is also a leftover unused local and a few redundant temporaries and parentheses. This makes the grading-label colouring, sort-by-header handling and value formatting harder to follow than it should be. One doc comment also refers to grade "D" where the grade is now called Borderline. I want these names to say what they hold and the comment to be accurate. Behaviour must not change: same colours, same sorting, same formatted strings.

In the scorecard helper, the threshold loop computes a local `bg` holding the grade whose colours go on a threshold's label. When the threshold is inclusive, that grade is the threshold's own grade. When it is exclusive, it is the next threshold's grade, or `gradingScheme.HighestGrade` if `idx` is the last index. `bg` implies "background", but the value feeds both `GetGradeBrush` and `GetGradeOutlineBrush`, and the comment above already speaks of the label's grade. So `labelGrade` is the honest name. `IsRowShown` names its lambda parameter `ck`, which means nothing; `category` reads naturally against `rowCat`. In the value formatter, the decimal branch uses `value2` only because `value` is already taken by the integer branch, so `decimalValue` separates the two clearly. The parentheses around `value / 1000d` add nothing.

The `GetGradeBrush` summary says "D" has a custom hex colour. The grade it means is Borderline, and I'll probably want to confirm against the `Grade` enum and the switch below that Borderline is the case with the hex colour and Yellow fallback before I edit the text. Misleading doc comments on colour mapping are exactly how someone later "fixes" the wrong case.

The same cleanup applies to neighbouring files. In the sparkline size handlers, `s` becomes `sparkline`. In the column-header click handler, `s` becomes `tag`, and `id`/`param` become `listName`/`propertyPath`, which matches the existing comment that the Tag holds "listName,propertyPath". The activity row's `at` temporary folds into a direct assignment to `ActivityType`. In the tick-drawing code, `textWidth` is never read, since the placement uses `text.Width` directly, so it goes.

I'm deliberately not restructuring anything. Flattening the nested ternary for `labelGrade` into if/else, or changing the header parsing to guard against a missing comma, would be tempting. But either would mix behavioural risk into a pure rename. Right now an out-of-range `parameters[1]` is caught by the surrounding try, and I leave that as is. The formatter keeps its culture-dependent `decimal.TryParse` and its `"F"`/`"#"` formats unchanged. Each rename has to be applied to every use within its scope, or the build breaks.

Tests, if any exist for these helpers, should stay green untouched; that is the real check. Useful pins are the label grade for an exclusive last threshold resolving to `HighestGrade`, and the formatter outputs already documented in comments: "0" for zero, two decimals below 10, and 12.6 giving "13". `IsRowShown` should return false when a row's Guid is in `hiddenMetrics` even if a category matches.